The progress dialog's layout code writes its sizes as hex literals (for example the bar's width and the form's client size). They are hard to read and review next to designer values. The dimensions should read as plain decimal, with the dialog looking exactly as it does now.

In the ProgressForm setup, pBar.Size and base.ClientSize are given as hex literals. The bar is 0x142 by 0x17 and the client area is 0x15a by 0x22. Nothing else nearby is hex. The location is Point(12, 3) and AutoScaleDimensions is SizeF(6f, 12f), so anyone reading the layout has to convert numbers in their head to check that the bar fits inside the form. Rewriting them as decimal gives a bar of 322 by 23 and a client size of 346 by 34. That makes the fit easy to see: the bar sits at x 12 and is 322 wide, ending at 334, which leaves a 12-pixel margin on the right of 346.

This only changes how the numbers are written, not their values, so layout and auto-scaling behave the same. I'm doing the same cleanup elsewhere in the project, such as the MaxLength settings, the Mac indexes and the milliseconds multiplier. There is no behaviour to test beyond checking that it still builds and that the dialog renders at the same size.